The bank movement list opens its edit popups with `JalmevexIslemTurleri` member names that no longer line up with the names used for these operations. The four bank entries are withdrawal from bank, deposit to bank, incoming transfer and outgoing transfer. They should open the editor under the same operation names that the rest of the pages now use: `BankadanCekilen`, `BankayaYatan`, `GelenHavale_EFT` and `GidenHavale_EFT`. That way the page builds and each record opens as the correct operation. The popup titles and the record lookup should stay as they are.

When a row in this list is opened, the code branches on `selected.IslemTuru` and builds a `Tahsilat_OdemeIslemiPage`.

- For values 1 and 2 it passes `NakitYatir` or `NakitCekme`, with a `LogicalRef` found through `BllKasaHareketleri` by `BelgeNo`.
- For 5 and 4 it passes `BankaGelenHavale` or `BankaGidenHavale` with `selected.HareketLogicalRef`.

The titles already say "Bankaya Yatan", "Bankadan Çekilen", "Gelen Havale/EFT" and "Giden Havale/EFT". Other pages now use the names `BankadanCekilen` and `GelenHavale_EFT`/`GidenHavale_EFT` for the same operations. This page is probably out of step with the renamed enum and no longer compiles, or it points at stale members.

The fix is to swap each enum argument for the name that matches its title:
- 2 becomes `BankadanCekilen`
- 1 becomes `BankayaYatan`
- 5 becomes `GelenHavale_EFT`
- 4 becomes `GidenHavale_EFT`

I keep the branch numbers, the lookups and the titles as they are. The goal is for this page to agree with the renamed set. Remapping numbers or changing how `LogicalRef` is resolved is out of scope.

I leave the lookup alone. `FirstorDefault(...).LogicalRef` on `BllKasaHareketleri` keys on `BelgeNo`, and it would throw if no cash row matches. That is a separate problem.

Any other page still using the old names needs the same treatment. That includes the other renames happening alongside this one, such as `BorcDekontu`, `CariVirman`, `NakitOdeme` and the `Sign` members, so it is worth a project-wide check.

A test should open one row of each of the four kinds and confirm two things:
- the editor receives the matching `JalmevexIslemTurleri` value and reference;
- the title still reads as before.